The project's Result-handling calls no longer match the functional-result library. That library has renamed its factory methods and its chaining extensions, so code that still uses the old names is out of step with it. Across the codebase, I want every result-producing path, including the email drafting feature, to use the current API. Behaviour and error messages must stay the same.

The email drafting code builds its outcomes with Result.Ok() and Result.Fail(message). There are three places: the outer exception handler around preparing the draft, the mailto fallback that launches Process.Start, and DraftOutlookEmail, which has a failure when CreateItem returns no MailItem, a success once HTMLBody is set, and a failure in its catch block. The library now names these Result.Success and Result.Failure. The other files in this change also rename the extensions: OnSuccess becomes Bind, OnFailure becomes TapError, and OnBoth becomes Finally. So this is a mechanical rename across the project, not a redesign. I keep every message string as it is ("Unable to prepare draft email.", "Unable to create mail item in Outlook", "Error creating mail item") so logs and any callers matching on text still line up.

I am not adding wrappers or aliases for the old names. That would hide the upgrade and leave two vocabularies in the code. Each call site is a direct replacement. The files not yet updated still need a look so the build compiles against the new library, including the generic Failure<T> forms and chained calls. For tests, the existing success and failure paths should return the same IsSuccess and Error values as before. In particular, a null MailItem should still give the "Unable to create mail item in Outlook" failure.